Photos placed in attic picture frames never show up. The frames appear, but their photos are never passed to the attic view or remembered for later. The attic controller only accepts atlas-sprite textures for the old paid-decor type and silently drops them for Frame. Frame photos, given by sprite name, should be cached and applied just as vase plant textures are, including when the view is attached later. The controller's fully qualified System types also need to keep compiling now that a bare `System` prefix may no longer resolve to the .NET namespace inside our namespaces.

The controller has two `SetTextures` overloads. The one taking a dictionary of slot index to texture name returns early unless the decor type is `DecorType.OldPaidDecorTextures`. Only after that check does it store the map in `cacheTextures`, look up an atlas for each name through `AtlasList.GetAtlasByTextureName`, and forward everything to `AtticView.SetTextures`. The overload taking `Texture` objects does the same, but only for `DecorType.Vase`. The attic mediator now fills frames by calling `SetView(DecorType.Frame, …)` and then `SetTextures(DecorType.Frame, photos)` with sprite names. That second call hits the early return, so frame photos are never cached or shown.

The narrowest fix is to make the string overload accept `DecorType.Frame` in place of `OldPaidDecorTextures`. I could accept both, or drop the check altogether. But the comment on the method states that it serves exactly one type, and the `Texture` overload follows the same one-type pattern for vases. Keeping a single accepted type keeps the two overloads symmetrical. It also stops stray calls for other decor types from pushing atlas textures onto slots that do not expect them. As far as I know, nothing feeds `OldPaidDecorTextures` through this path any more, but a quick search for remaining callers is still worth doing before I drop it. I will update the comment to name Frame.

Replay also matters. The initialization routine walks `cacheTextures.Keys` and rebuilds atlases for each cached type before calling the view. Because the cache is written only after the type check passes, frame photos set before a view exists will now be replayed once `AtticView` is attached. Under the old check they were lost there as well. `GetAtlasByTextureName` returns null for an empty or unknown name. A slot with no photo therefore reaches the view with a null atlas, and the view has to tolerate that. I should confirm it does and does not throw.

The second part is the namespace qualification. This file and several others write `System.Action` and `System.Collections.Generic.Dictionary` fully spelled out inside `DRARITEC.Patrol.*` namespaces. If a namespace or type named `System` becomes visible from there, which is probably why the sibling files are switching their usings to `global::System`, then the name `System` binds to that instead and these declarations stop compiling. Adding `using` directives would not help, because the references are already fully qualified and resolve through the enclosing namespace first. Prefixing every occurrence with `global::` is unambiguous. It covers the three event declarations, the three cache fields, the local dictionaries in the replay loop and in `SetView`/`SetTextures`, and the parameter types of the public methods. Changing parameter types only by qualification does not alter their identity, so callers are unaffected.

Other files follow the same pattern, and the ones I am not touching here still need a pass. Any remaining bare `System.` inside our namespaces will fail the same way, so the compiler is the checklist.

For tests, I want to pin down four things. First, `SetTextures(DecorType.Frame, names)` with a view attached forwards the names and resolved atlases to `AtticView.SetTextures`. Second, calling it before a view exists and then initializing replays the frame textures. Third, a call with any other decor type, including `OldPaidDecorTextures`, changes neither the cache nor the view. Fourth, the `Texture` overload still accepts only `Vase`. A missing or empty sprite name should yield a null atlas for that slot rather than an exception.